In the dealership purchase code of InterfaceController, both the vehicle branch and the implement branch name the freshly network-spawned object and its EquipmentOptions "temp" and "option_temp". These names are misleading. The object is not temporary: it is the permanent purchased equipment that gets added to LC.Vehicles or LC.Implements and synced to other players. The actual temporary object is the dealership preview, which is destroyed right afterwards. I want the locals renamed so a reader can tell the purchased equipment from the preview at a glance. Behaviour must stay exactly the same.

When the player confirms a purchase, the code checks equipmentOptions.VC or equipmentOptions.IC and calls LC.SubtractMoney(DealershipUpdatePrices()). If the money is taken, it calls PhotonNetwork.Instantiate with the preview's EquipmentTag, position and rotation. It copies the saved_* option fields from the preview onto the new object's EquipmentOptions and starts its Initialize coroutine. It then adds the VC or IC to the player's lists and, in multiplayer, starts LC.MC.DealershipSyncEO. After that it destroys dealershipEquipmentSpawned and nulls the field. So there are two objects in play: the preview, which really is temporary, and the spawned one, which the player keeps. Calling the kept one "temp" gets this backwards and makes the function harder to follow, especially right before the Destroy call.

The fix is a pure rename. "purchased" fits the GameObject, and "purchased_options" fits its EquipmentOptions. The snake_case with underscore follows the existing option_temp style and the saved_* fields nearby. I considered renaming equipmentOptions to something like preview_options instead. But that is probably a field or parameter used elsewhere in this partial class, so touching it widens the change for little gain. I also considered pulling the shared instantiate-and-copy steps into a helper, since the two branches repeat each other. The branches copy different saved_* fields, though, and a refactor would mix a behaviour-sensitive restructuring into what should be a naming cleanup. I leave that for later.

The rename has to be applied in both branches, and to every use in each: the copied saved_* fields, the Initialize coroutine, the LC.Vehicles and LC.Implements adds, and both DealershipSyncEO calls. In the vehicle branch those fields are color, wheels, loader, fuel_truck and tracks. In the implement branch they are color, seedfert and tracks. Missing one use would fail to compile, so the compiler catches gaps. I need to check that no other local in either block already uses the new names, since C# rejects a local that shadows another in an enclosing scope. Both branches declare the same names, but they sit in separate if bodies, so that is fine, as it already was with temp. The original names are block-local and appear nowhere else, so no other file needs to change.

Since behaviour is unchanged, a test should pin down what a purchase produces rather than the names. After buying a vehicle, money drops by the dealership price and LC.Vehicles gains the new VC. That VC carries the copied color, wheels, loader, fuel truck and tracks settings. After buying an implement, LC.Implements gains the new IC with its color, seedfert and tracks copied over. In both cases dealershipEquipmentSpawned ends up null. With playing_multiplayer set, the sync coroutine receives true for a vehicle and false for an implement, along with the new options object.